Every pattern detector that clones a shared pivot before moving it has to cast the result of Clone() back to PIP. That is noise, and it leaves type-checking to run time. Cloning a pivot should return a PIP directly, so callers need no cast.

In this detector, as in the other pattern studies, `start` and `rightShoulderEnd` are cloned before their location and price are changed. The comment says why: the pivot objects are shared with other windows. Here each call is written `(PIP) x.Clone()`, which suggests PIP's Clone still returns object, probably through ICloneable. The cast only repeats what every caller already knows. A bad cast would throw at run time instead of failing at compile time.

The fix belongs in PIP. I give it a strongly typed Clone that returns PIP, keeping the ICloneable version as an explicit implementation if it is still needed. After that I strip the casts here and in the sibling detectors, including the ones that write `ChartPattern.PIP`. Any other caller of Clone probably needs the same cleanup and I still need to search for them. Behaviour must not change: a test should check that the clone is a separate PIP with equal fields, and that editing it leaves the original pivot untouched.